The registry helper that manages the WelnovoPen keys opens many RegistryKey objects and never disposes of them. DeleteRegistryKey leaves the WelnovoPen key and every subkey it enumerates open. GetValue and SetValue leave the Guid subkey open, and they release the root key only when nothing throws before it is closed. Over a long session these handles pile up, and an exception can skip the cleanup entirely. Every key these methods open should be released deterministically, including when an error occurs. What the methods read, write and delete must stay the same.

DeleteRegistryKey opens WelnovoPen writable under DefaultRegistryKey and loops over GetSubKeyNames. For each name it opens that subkey writable, deletes every value in it, and then calls DeleteSubKeyTree on the parent. None of these keys is closed. GetValue and SetValue both call CreateSubKey for the WelnovoPen root, wrap only the InkPage key in a using block, and open the Guid subkey as a bare local. rootKey.Close() runs only after that block completes. An exception inside, such as the null subKey in SetValue when CreateRegistryKey has not run, skips the close and leaks the root as well. The cause is the same in every case: each key's lifetime is left to finalization instead of being bounded.

The fix is to give each key a using scope. In GetValue and SetValue I stack the root, InkPage and Guid keys as consecutive using statements sharing one block, and I drop the explicit Close calls. I keep the CreateSubKey calls exactly as they are, so reading and writing still create the WelnovoPen\InkPage path when it is missing. A try/finally with Close would work too, but stacked usings are shorter and match the existing InkPage using. In DeleteRegistryKey the per-subkey using has to end before DeleteSubKeyTree on that name, so the child handle is released before its tree is removed. The outer WelnovoPen using wraps the whole loop. The DeleteSubKey call that follows the loop stays outside that block, so the key is released before its parent tries to delete it.

Some edge cases I keep as they are. A using over a null key is fine: disposal skips null. So GetValue still tolerates a missing Guid subkey through its null check. SetValue still throws on a null subKey, as its comment says, but now every key opened before that point is released. In DeleteRegistryKey, a null WelnovoPen key still throws at GetSubKeyNames; I am not changing that behaviour here.

Other helpers in the project have the same pattern and need the same treatment. The .NET version lookup disposes only the NDP key and leaks both the remote base key and the per-version keys. Those get nested usings too. The rest of the file probably deserves a look for bare OpenSubKey or CreateSubKey calls. For tests, I want to check that SetValue followed by GetValue round-trips a value under the Guid key. DeleteRegistryKey should remove all subkeys and values, and a repeated create/delete cycle should work. SetValue without a prior CreateRegistryKey should still throw.